The MailChimp plugin's data service has accumulated some untidiness that makes it harder to maintain. The chunk size used to split id and email lists into batched database queries is written as a bare 500 in about half a dozen places. Changing it means hunting down every copy, and missing one means inconsistent batching. A private field caching the registered role id is misspelled. Several "get all ids" methods store their query result in a local variable only to return it on the next line. Please tidy this up without changing what any method returns or how it queries.

The service batches large id lists before sending them to the database as `Contains` filters. The generic entity loader, the email normalisation helper, the registered-customer filter, the order statistics aggregation, the shopping cart item loader and the generic attribute profile loader each call `.Chunk(500)` on their own. The number is the same everywhere, but nothing ties the copies together. It is really one policy, the largest id list we want in a single `IN` clause, repeated by hand. If someone lowers it for a database with a stricter parameter limit, or raises it for speed, they have to find every copy. Missing one would leave one query path batching differently from the others, and that is hard to notice.

I want one named value, `BatchSize`, that every chunking site refers to. I'll keep it a private constant on this class rather than a plugin setting. Nobody has asked for it to be configurable. A constant keeps the compiled behaviour exactly as it is now, with 500 per chunk. Making it a setting would add a settings field, migration and UI for no stated need. I still need to check that `BatchSize` is declared once in this class with the value 500. If it is missing, I'll add it in the fields region next to the other private state so the file compiles and the batch size stays unchanged.

The misspelled `_registredRoleId` becomes `_registeredRoleId`. It is private and only read in `GetRegisteredRoleIdAsync`, where the `??=` lazy cache fills it from `GetCustomerRoleBySystemNameAsync` and falls back to 0. Renaming it inside the class is enough. The caching logic, including the 0 fallback when the role is not found, stays as it is.

The `GetAll...IdsAsync` methods for subscriptions, products and orders, the email-bearing customer id query, and the cart customer id lookup each end with `var ids = await ...; return ids;`. I'll return the awaited expression directly. The filters stay as they are: `!p.Deleted` for products and orders, the cart type filter, and `Distinct()` on the customer queries. So the generated SQL and the returned lists do not change. I'll keep the `async`/`await` form and not return the task directly. `ToListAsync` produces a `List<int>`, and the methods promise `Task<IList<int>>`, so awaiting is what makes the conversion work. Skipping it would need a cast or a different return type.

On edge cases, the chunking pipelines still drop non-positive ids and remove duplicates before chunking, and the email helper still trims, drops blanks and de-duplicates case-insensitively. Only the chunk size's source changes. Empty input still produces no chunks and so no queries. A list of exactly 500 ids is still one chunk, and 501 ids is still two.

Tests should pin down that behaviour is unchanged. Feed a helper more ids than one batch, with duplicates and zero or negative values mixed in, and check that the merged result matches a single unbatched query. Check that empty input returns an empty result. For the role id cache, a test can check that repeated calls query the customer service only once. The renamed field itself needs no test.